The client-type enumeration, tipoCliente, has many duplicate names for the same value: upper-case, lower-case, plural and accent variants, plus three names for -2. Callers use them inconsistently, and it is unclear which name is canonical. We want one name per type, with every stored numeric value unchanged, and all callers using those names.

Today tipoCliente declares the real members (Todos = -1, Cliente = 0 up to TerceraEdad = 12) and then a long tail of aliases. These include CLIENTE, cliente, ALUMNOS, COMPAÑIA, Compañia, MASCOTAS, FINANCIADORES and cprovee, plus NINGUNO, ninguno and Ninguno, all for -2. Because several names share a value, Enum.ToString on such a value has no documented winner, and the code reads as if the types were distinct. I am keeping the PascalCase names and the lowercase ninguno = -2, and deleting every other alias. The doc comment warns that renumbering would change how saved data is read, so no numeric value moves.

The compiler flags each use of a deleted alias, so I will update callers to the canonical names. That covers the TRABAJADOR, PROVEEDOR, ALUMNO, PACIENTE and CLIENTE uses in the expedientes forms, tabs and historial menus. COMPANIA and MASCOTA are still referenced and need a look against the members I keep. Any place that parses enum names from text, such as config or saved strings like "ALUMNOS", probably needs checking too. A test should check that each value from -2 to 12 keeps its number and has exactly one name.